GameSeat is cluttered with explicit (float) casts that the compiler would apply on its own, in the card deal scaling, the discard-selection offsets and the turn timer start. Remove them so the code reads cleanly, without changing how cards animate or how the timer behaves.

Three places in GameSeat cast ints to float by hand. One is the delay in the staggered Interpolate.Scale deal, written as 0.2f times (float)(i - firstNew + 1). Another is the y offset for cards selected to discard, where selectedCardsToDiscard[i] is multiplied by 30f. The third is the Timer_c call, which gets (float)counter and (float)timer. In each case the other operand or the parameter is already a float, so C# converts the value implicitly and the cast adds noise only. The related cleanup elsewhere, which drops new Action(...) wrappers in favour of method groups, is the same kind of tidy-up.

Results must not change. The subtraction still happens in integer arithmetic before the multiply. Both multiplies involve a float literal, so they stay float. Timer_c probably takes float parameters, since the old casts targeted float. I should check it has no int overload that would now bind instead, because that would change behaviour. A quick play-through should confirm that the deal stagger, the raised discard cards and the countdown look the same.